In the print module window, the zoom box breaks on bad input. Typing text that is not a number throws an exception, and clearing the box sets the zoom to 0. When the box holds anything other than a whole number of at least 1, the zoom it already has should stay as it is.

Right now barEditItem_ZoomingFactor_EditValueChanged passes the box's EditValue straight to Convert.ToInt32. The comment next to that call already states the two problems. A null value turns into 0, which becomes the zoom. Typed text such as "abc" throws FormatException. When the value is null, printModule.ZoomingFactor is set and the form is resized, so a zero zoom or an unhandled exception gets through. I will turn the value into a string with Convert.ToString and run int.TryParse on it. If parsing fails, or the number is below 1, I return early. That skips both the assignment and Do_PrintModule_Form_SizeChanged, and the stored zoom stays put. Catching FormatException alone would not do, because null would still give 0. Clamping to 1 would replace what the user had with a value they never asked for.

The test should show a form, set the box to 150, then set it to "abc", an empty string and null in turn, and check after each one that ZoomingFactor is still 150.